Code in other parts of the solution refers to members of the shared enums (trading mode, periodicity, field, price unit, line style, mouse buttons, parameter type, profile mode and others) by names these enums do not define, such as Daily, LiveTrading, PaperTrading, BestBid, genuLineSolid or enuProfileModeTest. Those references fail to compile. Every such name should resolve to the existing member it means, with the same numeric value, so callers build and behave as intended. Existing member names and values, and the COM-visible enum identities, must stay exactly as they are.

These public enums carry Guid attributes and fixed numeric members: enuMode runs up to HOT_STRATEGY_FINDER_MODE = 11, enuPeriodicity has enuPeriodAll = 255, enuField ends with enuFieldAll = &H7FFFFFFF. Other parts of the solution use different spellings for the same concepts: plain words like Daily, Market-style names like MarketView, g-prefixed ones like genuMouseLeft, constant-style ones like PERIODICITY_TICKS or PRICE_LAST. None of those names are members here, so every reference is a compile error.

I could rewrite each caller to use the canonical name, but the references are spread across many parts and the same pattern shows up in the order, trade-condition and symbol-type enums as well. Changing every call site means a lot of scattered edits in code I'd rather leave alone. VB.NET lets an enum member be defined as another member of the same enum, and enuLineStyleLast = 4 already duplicates enuLineStyleDashDotDot. So I'll add alias members at the end of each enum, each set to the member it stands for, under a short comment saying these are names other parts use. That keeps the canonical names first and leaves every existing value untouched. That holds for enuParamType too, whose earlier members take implicit values: members added after them with explicit values don't shift anything.

The mapping takes some judgment, because not every alias names its target directly. ReplayGame and Game go to GAME_MODE and BackTest to LAB_MODE. Paper, PaperTrading and SimData go to SIMULATION_MODE, and Redirected and RealTimeRemoteMode to REMOTE_MODE. Minute, genu1Minute and Intraday go to enuPeriodMinutes. NOTSET, None and Unspecified go to enuPeriodInvalid. ftNumber goes to enuFieldTypeDouble, and the bid/ask spellings go to enuFieldBid and enuFieldAsk. I need to confirm that targets like enuPeriodHeikinAshi, enuPeriodTicks, enuPeriodInvalid, enuPeriodThreeLineBreak, enuGraphPropChartZone and enuGraphTypeFulcrum actually exist in their enums. I also need to check each call site's intent against my chosen target, since a wrong guess compiles fine and silently changes behaviour.

VB identifiers are case-insensitive, so I have to make sure no alias collides with an existing member, ignoring case. PERCENT against enuPriceUnitPercent, Real against REAL_MODE, and None in both enuPatternDirection and enuPeriodicity are all fine, because the names differ or sit in separate enums. None of the names here need bracket escaping, unlike [Stop] in the other files. There is also a side effect of duplicate values: Enum.ToString, GetName and any formatting or persistence that goes through names may now return an alias instead of the canonical member for a given value. Anything that serializes these enums by name, or shows them in a UI, still needs a look. Enum.GetValues and GetNames will also return more entries, so lists built from them could show duplicates. The COM type-library export of enums with repeated values should probably be checked as well.

The same approach is going into the order, trade-condition and symbol-type enums at the same time. The callers should then compile without edits. I'll still build the whole solution to catch any leftover unresolved names.

A test should check, for a representative set, that each alias equals its intended member: Daily equals enuPeriodDaily, LiveTrading equals REAL_MODE, genuPriceScaleLeft equals enuPriceScaleLeft, enuProfileModeTest equals enuTest. It should also pin the numeric values of the existing members, such as SIMULATION_MODE = 10, enuPeriodAll = 255 and enuFieldAll = &H7FFFFFFF, so no renumbering slips in. It should also check that parsing each canonical name with Enum.Parse still returns the expected value.